Trunk storage misbehaves in several ways. A vehicle listed in a trunk's ignoreCars still gets locked and stored when it sits inside the trunk space. Items whose collider is on a child object with an unset layer script are never stored. A ragdoll gets stored while one of its parts has only just been dropped, because only the drop time of the part being stored is checked. Emptying a trunk that has no save owner throws. Trunk storage should honour ignoreCars, find these items, wait until every ragdoll part has settled, and unstore cleanly. Each of these should be covered by tests.

The trunk scan in mountStuff walks the colliders inside the trunk space. For a trunk it first looks for a carscript in the collider's parents. If that car is not the trunk's own car, it locks the car and adds it to storedcars. Nothing in that branch looks at ignoreCars, so a car the trunk is told to ignore, such as a quad parked in the bed, is still locked. The fix is one more condition in that branch: skip the car when it is listed in ignoreCars. Probably a small helper does the lookup so the condition stays readable.

The item lookup has a plain bug. When the layer script on a collider has no item set, the code falls back to GetComponentInParent<pickupable>(). The very next line then overwrites that result with component.p, which is the null value that sent it into the fallback. So any item whose collider sits on a child with an unset layer script is never found. I only need to delete the overwrite. Leaving the first lookup in place and dropping the fallback would keep the bug.

In Store, a ragdoll is stored only when none of its parts is held or freshly dropped. The loop checks pickedUp on each part, but it compares Time.time against _p.DroppedTime, the time of the item passed in. If you put a leg into the trunk while the arm was dropped a moment ago, the arm gets stored too early. The comparison should use each part's own DroppedTime. The old comment describes the wrong behaviour, so I'll change it to state the intent.

Unstore reads parentTosave.buried for every released item. A trunk with no save owner is a valid setup, so that line throws partway through and leaves the remaining items locked. A null check in front of the buried test fixes it, and everything else in the loop stays as it is.

For the tests I want a helper that builds a van 20 m ahead of the player. It needs a Rigidbody, a massScript, a tosaveitemscript and one trigger BoxCollider trunk at storage level 2. The test also sets the mount layer mask to everything and IPhysicsLock to 2, and registers the van through InitAfterSpawn.

The first test combines three issues in one scene. The trunk gets no save owner. It holds a crate whose only collider is on a child "lid" with an empty layerScript, a plain box, and a carscript quad listed in ignoreCars. The quad needs a Rigidbody and a gear list, probably because Lock touches those, so that locking it by mistake fails the assertion and does not throw. After enough frames for the scan to run, the test asserts that both items have the trunk as physlock and the quad is not locked. Then it calls Unstore and asserts that both physlocks are cleared and the box has no parent. That proves the missing owner no longer throws.

The second test builds a ragdollchildpos with a leg and an arm, and makes it the leg's ragdollPos. It stamps the arm's DroppedTime with the current time and calls Store on the leg, then asserts the arm is still unparented. After 70 more frames, which should be past neededDropTime though I still need to check that value, a second Store must parent the arm under the trunk. Both assertions matter. The first one catches the old behaviour, where the arm's fresh drop was ignored. The second shows the ragdoll is still stored in the end.